The texture-loading code in GLImage passes raw OpenGL enum numbers such as 3553, 10242, 10243, 10497 and 10496 to glBindTexture, glTexParameteri and glTexImage2D. Nobody reading build2DMipmap or the two bind methods can tell at a glance which target or wrap mode is meant, or whether repeat and clamp are set correctly. The demo parts that set up their own GL state have the same problem. I want these calls to use the named OpenGL constants, so the code reads like normal GL code and mistakes are easier to spot. Rendering must not change at all.

Right now every texture call in GLImage uses bare integers. build2DMipmap uploads the base image and each mipmap level with glTexImage2D on target 3553. Both bind methods, the instance one and the one that loads from a file name, do the same setup. They bind to 3553, set 10241 and 10240 to 9729, and upload the image. Then they set the two wrap parameters, 10242 and 10243. These get 10497 when repeat is true and 10496 when it is false. The logic is fine. The trouble is that a reader has to know the GL header by heart to see that 3553 is GL_TEXTURE_2D, 10242 and 10243 are the S and T wrap parameters, 10497 is GL_REPEAT and 10496 is GL_CLAMP.

The fix is purely about meaning, so I swap the literals for the named fields on GL: GL_TEXTURE_2D, GL_TEXTURE_WRAP_S, GL_TEXTURE_WRAP_T, GL_REPEAT and GL_CLAMP. The calls already go through the static GL class, so reaching the names through the same class keeps one source for both functions and enums. A local set of private constants inside GLImage would be the other obvious choice. But that would have to be copied into every part class that makes the same calls, and it would drift. I still need to check that GL exposes each of these fields with the values I expect. If any are missing, they have to be added there rather than worked around here.

The one real trap is the clamp mode. 10496 is the old GL_CLAMP, not GL_CLAMP_TO_EDGE, which has a different value. The non-repeat branch must use GL_CLAMP exactly, or edge sampling changes subtly and nobody notices until a texture border looks wrong. The same care applies to the others: each name has to carry the same number the literal did. The early return after the repeat branch stays as it is, so the two branches remain mutually exclusive.

For this pass I'm limiting GLImage to the target and wrap values. The filter parameter and value (10241, 10240, 9729), the internal format 4 and the type 5121 stay numeric for now. Converting them belongs in a later sweep once I've confirmed the matching names exist on GL. Mixing an unverified name into this change would risk a wrong value for no gain in clarity on the lines I care about most.

Other files need the same treatment so the code base stays consistent. CubePart, BobPart, FabrikPart and GridPart set wrap modes, depth func, enable flags, matrix modes, blend factors, texgen modes, clear masks and begin modes with literals. The clear mask 16640 becomes GL_COLOR_BUFFER_BIT ORed with GL_DEPTH_BUFFER_BIT, which has to add up to the same bits. Any value whose name I'm unsure of, such as some light parameters or the texgen mode 9218 in CubePart, can stay numeric rather than be guessed. There are probably further part classes with the same pattern that also need a look.

A test should pin down that nothing changes at the GL level. The simplest check asserts that each named constant I use equals the literal it replaces: GL_TEXTURE_2D is 3553, the wrap names are 10242 and 10243, GL_REPEAT is 10497 and GL_CLAMP is 10496. If GL calls can be recorded, a second check should run bind with repeat true and false. It should assert the exact argument sequence passed to glBindTexture, glTexParameteri and glTexImage2D, so any slip such as clamp-to-edge fails right away.